When deciding who goes first, a die that comes to rest just under 0 degrees, such as at 359.99, is not recognised as showing a face. A die that settles on no listed face still moves the game on as if it had. A near-zero rest should count as its face, and an unreadable roll should be rolled again.

Once the rigidbody sleeps, oyagimeController rounds each local Euler angle to whole degrees and checks the results against a face table of exact 0, 90, 180 and 270. A rest angle of 359.99 rounds to 360, which matches nothing, so a correct face is missed. Taking each rounded value modulo 360 folds 360 back to 0. This keeps the existing rounding and the exact table, and avoids adding tolerance checks at every comparison. The second bug is the fall-through. When retIndex is 0, the code sets Sc to DiseStart, but TimeWait to GameStart2 is still started unconditionally afterward, so the game advances anyway. That wait should only start when a face matched.

The test should roll until the die rests flat with face up, then rotate it about z. A tilt of -0.001 must still start the game. A tilt of 45 matches no face and must leave the scene at Oyagime for another roll. The StartYou/StartUsa check I use there probably needs a look against what the screen shows between rolls.